Paying for VIP cards through Alipay on the member page that buys them hands Alipay an order number that doesn't match the online-payment record saved for that order. A paid order therefore can't be matched back to its record. The form sent to Alipay should carry the recorded order number, the right amount, subject and extra parameter, and a valid signature. Nothing tests this path today.

The VIP card payment handler assigns PaynNum a fresh value from the current time plus Text.MakePassword(2) just before it builds the Alipay fields. The number stored in HL_PayOnline is probably set earlier, so that late reassignment is what makes out_trade_no drift from the saved PayNum. The fix in the page is to stop regenerating it. The page also needs its control declarations (ltr_notice, h_extra_common_param, TxtMoney, PayType) so it builds under the test site.

To pin this down I want a CardTests case. It should post the page with PayType 1, parse the hidden inputs and compare out_trade_no with the pending HL_PayOnline row, a PayMoney of 200 giving total_fee "200.00". It should also check subject, extra_common_param and sign, and confirm no TORTAZO_UserVipCard rows exist before payment is confirmed. OnlinePaymentTests already has the two helpers I need: Inputs, which scrapes hidden fields and HTML-decodes their values, and AliSign, which signs the sorted non-empty parameters without sign and sign_type. Copying them would let the two test classes drift apart, so I'll make both internal and call them from CardTests. Because AliSign drops sign and sign_type itself, I can pass it the whole parsed form dictionary.